The comment above the dragon's sound loading has lines that run past the width the rest of the code's comments keep to, so they are awkward to read in a normal editor. Rewrap it to the usual width. The wording and meaning should stay the same, and behaviour must not change.

The comment explains that three of the sounds, including _approachSound and _createSound, are single shared SoundEffectInstance objects. Because they are shared, a second dragon's Play is ignored while the sound is still playing, rather than layered on top. _damageSound is a plain SoundEffect, so it can overlap. The text is correct, but its first two lines run longer than the surrounding comment lines. Several other comments in the project are getting the same treatment, for example the ShadowDragon state comment.

I only reflow the three lines. Each line ends at a word boundary, and no word changes. I won't reword the comment or restructure the sound loading, because that is outside this cleanup. The Load and CreateInstance calls and the asset paths stay exactly as they are. Since only a comment changes, there is nothing for a test to pin down. A build that still compiles and looks the same is enough.